The master tool misbehaves around the link to the device. After a read error it can parse the previous chunk again. A version banner split across two reads is not recognised. Sending by CR stays enabled during the trip fine step. A send on a dropped link throws and leaves the tool busy. Appends to the telnet text from two threads can lose lines. In the manual new-setup flow the reset can go out before the configuration is confirmed saved. One wait helper may start from the wrong state when it is not inverted. All of these should be fixed.

In the receive loop, a read that throws falls into an empty catch. `recv` still holds the count from the last good read, so the code after the catch probably treats the old buffer as fresh data and parses that chunk again. A failed read received nothing, so I set `recv` to 0 inside the catch. On connect, `_netStream` is not taken from the new `_tcpClient` before the receive task starts. `TelnetSend` may then write to a stale or missing stream. I get the stream right after `conTask` succeeds and before `RxData` is started.

The `TcpDataParser` comment admits that each `Contains` test only sees one chunk. That is mostly harmless, but the "Espressivo_" banner drives `IsConnected` and the firmware text. If it arrives cut before its closing '>', the text after it is lost. I do not want a general line buffer, because every other reply is handled per chunk and changing that would touch all the checks. I only hold back a chunk that contains "Espressivo_" with no '>' after the underscore, keep it in a field, and put it in front of the next chunk. If more text comes before the '>', it also waits until the '>' arrives. The test for '>' starts at the first '_', so a '>' before the first underscore does not count. A test should feed the banner in two pieces and check that the firmware text is parsed once, on the second call.

`SaveConfig` is `async void`, and its own comment says `ExeCmdSetupManualNew` continues while the SD confirmation may still be pending. That means `ExeCmdReset` can reach the device before ".TXT written" arrives. I make it return `Task`. `ExeCmdSetupManualNew` becomes `async void`, as a command handler has to, so it can await it before the reset. The other callers, the trip page in the wizard switch and `ExeCmdConfigSave`, discard the task with `_ =`, which keeps their fire-and-forget behaviour and makes it explicit. The work after the await then runs as a continuation, including the `Thread.Sleep(1000)` and the reconnect check. The sleep still blocks whatever thread resumes there, probably the UI thread. That needs a look but is not part of this fix.

`TelnetAdd` is called from the receive task and from the UI thread. The read-modify-write on `TelnetPrompt` can drop one of two appends that run at the same time, so I guard the append with a private lock object. `TelnetDelete` and the wizards still assign `TelnetPrompt` directly without the lock. That assignment should probably get the same guard later. In `TelnetSend`, a write on a dropped link throws an `IOException` after `IsBusy` has been raised. A wait for "done" would then hang until it times out. I catch that exception, clear `IsBusy`, and still do the 5 ms pause.

`CanExeSendByCR` only checks `IsConnected`. Sending by CR while `IsTripFine` is set should be blocked, so the condition also needs `IsTripFine == false`. The command probably needs its CanExecute re-raised when `IsTripFine` changes. I still need to check that this happens.

In the wait helper, `check` is read straight from the `WaitForVal` property whatever `IsInverted` says. When the wait is not inverted, the starting value has to be flipped. Otherwise it is presumably compared against the wrong sense in the task. I negate it when `IsInverted` is false. Tests should cover both inverted and non-inverted waits with the property already set and not set, to confirm that each one ends on the right change.